When a kamikaze mob such as a Fatty hits one of the tower's child colliders instead of the tower itself, the tower should still take its 10 damage, and the kamikaze should be consumed. That hit must count against the player so that levels stay winnable and losable as designed.

The existing level test covers a kamikaze striking the tower and checks that the kamikaze is inactive and that hitPoint drops by at least 10. The tower, though, has child objects carrying Hit components. The damage path in BaseTower appears to branch on the object's name, with a separate case for objects whose parent is named "Wall". A kick that lands on a child collider probably never reaches the tower's Life, so it does no damage. I need to check how Kick resolves its target and route a child Hit back to the owning tower. Renaming colliders would not do that job.

The test should spawn a Fatty at 40 facing left and call Kick with the transform of tower.GetComponentInChildren<Hit>(). After one frame it should assert that the kamikaze is inactive and that hitPoint is exactly before minus 10. An exact value catches a double hit, where both the child and the tower take damage.